In the lap-completion logic, the local variable that holds the duration of the lap just finished is named as though it were a running timer for the lap in progress. Readers can misread the best-lap comparison, so the name should say what the value really is, with no change in behaviour.

When `newLapsCompleted` exceeds `numLapsCompleted`, the code subtracts `carLapStartTime[carNo]` from `Time.time` to get the duration of the lap that has just ended. It compares that value against `GameManager.race_PlayerBestLapTime[carNo]` using the deliberate "not >=" form and stores it as the new best if the comparison allows. Only after that does it reset `carLapStartTime[carNo]` for the next lap. Calling the value `currentLapTime` suggests the lap still underway, which is the opposite of what it holds at that point, because the lap is already complete.

I'll rename the local to `lapTime` in its declaration, the comparison and the assignment. That is the whole of its scope, so nothing else in the file or project needs to change. The arithmetic, the "not >=" condition with its comment, and the order relative to the start-time reset all stay exactly as they are. Existing lap-timing tests should pass unchanged. A useful check is that the best lap time recorded after several laps is identical before and after the rename.